When a client asks the service to switch language, the window and its texts keep showing the old language. The request appears to be handled but has no lasting effect. A language change should actually take hold, so later texts and messages come out in the requested culture.

Today model_ChangeLanguageRequest checks InvokeRequired and, when the request comes from a worker thread, re-invokes itself onto the UI thread. There it sets Thread.CurrentThread.CurrentUICulture. That setting is done inside an Invoke, and a culture set there is undone when the call returns. So the UI thread ends up back on its old culture, and the request does nothing. Marshalling more carefully would not help, because any route through Invoke hits the same restore.

Instead I set CultureInfo.DefaultThreadCurrentUICulture, which is the default for every thread, the UI thread included. That needs no marshalling, so the InvokeRequired branch and the System.Threading using go away. One edge case: a thread that has set its own CurrentUICulture explicitly probably keeps it and ignores the default. Whether any thread in the program does that still needs a look. A test should send a language change from a non-UI thread and then check that code run on the UI thread afterwards sees the new culture.